On the tour stage map, the tour state built from the course list gets the wrong stage mark for each course, and the purchased count from the loaded tour file is dropped. Progress then shows on the wrong stage, and the buy count resets once the tour data is saved again. Both need to survive a reload.

TourGameView loads the tour file and parses it into aaGetTourInfoResponse, but it never reads UserInfo.BuyNumber into its own BuyNumber. Any later save from this view therefore starts from the field's default rather than the stored value. When it fills the per-course entities, MarkId is taken from CourseList[i].Idx, which is the course's position, not its mark. Code that later reads MarkId alongside MarkSchedule and Levels then probably points at the wrong stage. The fix is to copy CourseList[i].MarkId, the same way the neighbouring fields are copied field for field, and to seed BuyNumber right after parsing.

TourDetialView has the same two defects and needs the same two fixes. It also increments BuyNumber by one before saving, and that increment has to go so the count is not bumped a second time now that it is seeded from the file. A test should check that after winning a stage's final, the saved tour unlocks the next course and the mark index lands where expected. A round trip through the saved file should also keep BuyNumber unchanged.